Several letter types misbehave in ways that let bad letters through or break runs. The completeness check treats a letter as complete when either its own fields or the shared employee fields are filled, so a letter missing its surname can pass. A null pay frequency throws instead of counting as missing. Under a month-first culture such as en-US, letters with dates fail. When a letter cannot be serialized, it fails silently with no reason given. I want each failed letter to carry its reason, and complete letters still to upload. These behaviours need tests.

In the letter classes I've looked at, IsLetterDatasetComplete computes a local result from PayFrequency and the type's own date, then combines it with base.IsLetterDatasetComplete using OR. The comments even say that either condition on its own is enough. So a letter with a pay frequency and a deferral or opt-in date is reported as complete even when the surname is blank. That is the opposite of what the name promises. The local check also calls PayFrequency.Trim(), which throws if PayFrequency is null, so an employee whose pay frequency is not recorded blows up the check instead of being flagged.

Date handling has a separate problem. The "no date" sentinel is produced by Convert.ToDateTime("30/12/1899"). That parses under the current culture, so on an en-US machine there is no thirtieth month and the getter throws. Every L1P, L6 and opt-in letter is then unusable. Finally, when SerializeLetter catches an exception it only writes ex.Message to the console and returns an empty string. The caller can tell the letter failed but has nothing to put in front of the user.

The fix I'm choosing is to switch the combination to AND and use string.IsNullOrWhiteSpace for the local fields. Compare against new DateTime(1899, 12, 30) rather than parsing a literal, and assign ex.Message to the letter's Message in the serialization catch. I considered pinning CultureInfo.InvariantCulture on the existing Convert.ToDateTime calls, but a constructed DateTime says what is meant with no parsing at all. The same literal appears in both the getter and the Validate check of each class, so every copy has to change together, or the culture failure just moves. Other letter subclasses probably carry the same OR pattern and sentinel too, so each one still needs a look.

Edge cases matter for the completeness rule. L0 and L4 don't depend on pay frequency, so clearing it must leave them complete, while every dated letter type and L1T/L2L3 must become incomplete. Clearing the surname must make every type incomplete, which is exactly what the OR hid. The contribution comparison gets tightened in the same pass. A 5 percent employer contribution and a £5 employee one shouldn't read as "Equal", so the indicators have to match as well as the values.

For tests, I'll add a theory over the eight letter types. It populates details, clears PayFrequency, then restores it and clears the surname, asserting the expected completeness at each step. A second theory runs under en-US and checks that Validate is empty and that the serialized date elements come out month-first. For the controller I want to pin three outcomes. The first is an employee with an empty surname, whose refused L1T letter (id 21) lands in FailedLetters and in OESubmissionErrors.xml. The second is an address cut mid-surrogate so serialization fails. Its letters 11–14 must be in FailedLetters with a non-empty Message, only 21–24 are transmitted, and exactly four files reach the service folder. That holds even with the submission errors file's message box closed. The third is a null CompanyPensionContact, which should end the run with a single event starting "Error: ", no validation errors, no employees and no uploaded files. Whether the controller already behaves that way in the last two cases needs checking when I run them.

I'll also assert WorkerStatus reads "Entitled worker" on the received L1T letter, so the serialized output is covered alongside the contribution fields.